Extra parameters passed through SetExtParams do not reliably reach the trade order request. They only show up if they happen to be set before the request parameters are built. Callers expect these values to be sent with the order however the calls are ordered.

Right now SetExtParams only stores the dictionary on m_TradeOrderParams.ExtDict. The values are copied into m_TradeOrderReq through setMtopApiParams only inside the method that walks ExtDict while building the request. If a caller sets the extras after that build step, they never reach the request. The same thing probably happens if m_TradeOrderParams is later swapped for another object, because the dictionary lives only on that object.

I'll keep my own reference to the dictionary in a field and push it into the request in two places: right when SetExtParams is called, and again at the end of the build step. That way the order of calls stops mattering. A null field is skipped. I still need to check that m_TradeOrderReq always exists when SetExtParams can be called, or guard against it. A test should set extras after the build step and confirm they appear on the request.